Several test classes each carry their own private copy of a helper that creates a test player and takes it from the menu into the game scene. The copy in the useable-item tests can also start from a save stamped with a given game version, and some other tests write that save file by hand. The copies are already drifting apart, and adding a new version-dependent test means repeating the same save-writing steps again. I want one shared way, on the test player itself, to start a game on a chosen save version, with or without entering the game scene.

Right now the useable-item test class has a private static InGame(int version = 0) helper. It creates a Player. If the version is not zero, it creates the player's SaveFolder, writes a save.json holding only a GameVersion field, and calls Restart so the save is loaded. It then calls StartGame. The window tests and the eat/sleep tests each keep their own simpler InGame() that skips the version step. In those classes, the one test per class that needs an old save builds the player inline and repeats the directory, file and Restart steps: the wear test for 2255 and the food cost theory. The food cost theory doesn't even call StartGame, so none of the copies fit it as they stand.

The cause is plain duplication. No shared place exists for "a player on a save from version N", so each class grew its own. The better home is the Player test driver, since it already owns SaveFolder, Restart and StartGame. I'm splitting it into two static factories. OnVersion(version) writes the save and restarts when version is non-zero, and stops there. InGame(version = 0) calls OnVersion and then StartGame. Keeping them separate covers the food cost case, which only needs the version loaded and never enters the game scene. I could have added a boolean "start game" parameter to a single method instead, but two named entry points read better at the call sites.

For this file, the private helper goes away and every call site switches to Player.InGame(...). That includes the potion theory with versions 2274 and 2260 and the eye bar test's second block on 2255. The default argument of 0 means "new save, nothing written", which matches the old behaviour exactly, so the parameterless calls don't change what they do. One edge case to keep in mind: the file is written before Restart, so Restart has to be the thing that picks up the save, as it did before. I'm not changing that order. The JSON holds only GameVersion, the same as today.

The same swap applies in the window tests and eat/sleep tests. Their private InGame() copies go, and their inline save-writing blocks become Player.InGame(2255) and Player.OnVersion(version). Since the factories live on Player, the usings for System.IO in those test files may become unused. That's harmless, but worth a look. Any other test classes with a similar private helper probably should move over too, and I'll search for them.

Nothing here changes game behaviour, so the check is that the existing suites still pass unchanged. The potion theory should still heal 90 or 80 depending on version. The eye panel should still be absent on 2255. The food cost should still vary with the stored version, for example 0.25 on 2274. Wears should still not change the dog's Food on 2255. These tests together pin down that both factories load the version, and that InGame loads it before the scene starts.